The import dialog shows the records that were read in, but they cannot be saved from it. Users need an Import action that saves every record, still saves the good ones when some fail, says which failed in the status line, and closes once everything is saved.

Today the generic dialog TIDL(Of T) binds the records in _list to the grid through BindBO. Grid errors are shown with ConfirmDialog.ShowError. Nothing saves what was read in, so I'm adding a btnImport_Click handler. It walks _list and calls ApplyEdit and then Save on each T, each record inside its own Try. A failing record then doesn't stop the others. I prefer that to saving the list in one go, where one bad row would block the rest. I collect the failures with ex.Dump(result) and put the text in StatusLabel rather than calling ConfirmDialog.ShowError, because that would pop up one box per bad row. The handler sets a wait cursor while it runs.

The dialog closes through CloseMe only when result stays empty, so an empty list also closes at once. The handler has no Handles clause, so how the import button gets hooked to it still needs a look. A test should pin down two things. With one invalid record among valid ones, the valid ones are saved, the status line shows the failure, and the dialog stays open. With all records valid, the dialog closes.